Model classes and properties are annotated with DBModelAttribute, but today the only way to give the hint is a hand-typed string, and there is no way to say on the attribute whether a class belongs to the master data, is part of the model, is editable, is model-relevant, or has derived classes with their own attributes. Hand-typed type names drift from the real types. I want to annotate with the actual type and get a consistent C# spelling such as "int?" or "List<int>", and to record those model flags directly on the attribute so other code can read them.

Right now DBAttribute keeps a hint string in m_Hinweis and, in some constructors, a string length in m_StringLaenge. DBModelAttribute derives from it and forwards a few constructor forms, such as the one that takes only a string length. Every hint is a literal string. That works, but it means someone types "double" or "List<int>" by hand on each property. Nothing stops a typo, and nothing keeps the spelling uniform across the code base. Classes also carry meaning the attribute cannot express: whether they belong to the master data, are part of the model, are editable, are model-relevant, or have subclasses with their own attributes.

For the type case I add a constructor on DBAttribute that takes a Type and stores a computed C# name as the hint. I put this on the base class, not on DBModelAttribute, so any other attribute derived from DBAttribute can reuse it. The name comes from a protected static TypName helper. It unwraps Nullable<T> and adds "?", adds "[]" for arrays, and for generics strips the backtick arity from the name and recurses into the arguments, joined with ", ". For the common primitives it maps TypeCode to the C# keyword, and anything else falls back to typ.Name, so a class shows up under its plain name. The helper calls Select on the generic arguments, so the file needs System.Linq in its usings; I still have to check that. I keep the order of checks on purpose. Nullable has to come before the generic branch, because Nullable<int> is itself generic and would otherwise print as "Nullable<int>".

There are some limits. Multi-dimensional arrays come out as "[]", not "[,]", and nested generic types lose any outer-type context. Enums are a quieter case. Type.GetTypeCode on an enum returns the underlying type's code, so an int-backed enum would print as "int", not as its own name. I think that is wrong for a hint. An enum should probably be checked before the switch and return its name, and I want to handle that deliberately rather than let it slip through. Decimal, float and the unsigned types fall to the default branch and appear as their CLR names, such as "Decimal" or "Single", which I can accept for now.

On DBModelAttribute I pass the Type constructor through. I also add overloads that take a hint plus a string length, and a hint plus string length, primary key and the in-stamm flag. Then there is a constructor for the model flags with optional parameters. Its primaryKey defaults to true, and the other flags default to false. The flags are get-only auto-properties, which suits attributes. I have to watch for overload ambiguity. A call with just a string now matches both the existing single-string constructor, if there is one, and the one with all optional parameters. C# prefers the one without defaulted parameters, so existing call sites should still bind the same way. But every call site needs a quick compile check. Also, the string-length overloads call base(hinweis) or base(hinweis, primaryKey) and then set m_StringLaenge, so that field has to be reachable from the subclass. The existing base constructor already assigns it, so it is probably protected. I should confirm that.

Other code that wants the flags, for example model or master-data handling, has to read these properties through reflection. The existing string annotations can move to the Type form over time.

For tests, I want TypName to return "double" for double, "int?" for int?, "List<int>" for List<int>, "Dictionary<string, int?>" for the dictionary case, "int[]" for arrays, and the class name for a class. I want one test that pins the enum behaviour whichever way I settle it. I also want tests that the flag constructor keeps its defaults, and that a string-only construction still resolves and keeps the same primary-key value as before.